The invariant message on our user exceptions is not reliably invariant. When a DataIntake exception (and the similar DependantFSINotFound, FileConflict and FilePermission ones) is built under a localized setup, InvariantMessage can come back in the user's UI language. It should always hold the neutral-culture text of the same resource key, formatted with the same arguments. Logs, support tooling and anything that matches or groups errors by message depend on that field being stable across languages. Today it only works when the surrounding culture settings happen to line up.

Each factory method builds a user exception from the localized property of the generated resource class and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. If the resource class's Culture is not the invariant UI culture, it also fills InvariantMessage. It does that by calling ResourceManager.GetString with only the key, sometimes wrapped in string.Format with arg0 or arg0 and arg1. The method then returns the exception through AddMetadata. The comment above the first of these calls already admits the weakness. A GetString call with no culture resolves against the current UI culture, and it gives invariant text only because of how the resource class and IsInvariantUICulture happen to behave together.

That is the cause. The lookup culture is whatever the thread's UI culture is when the exception is raised. It is not the culture the property name promises. If the UI culture has a satellite assembly for these resources, InvariantMessage gets the translated string, which defeats the point of keeping a separate invariant copy. The guard on Culture decides whether we build the copy at all. It does nothing to choose which culture the copy is read in.

The fix is to pass CultureInfo.InvariantCulture to GetString, so the lookup goes straight to the neutral resources whatever the thread's UI culture is. The code suggests another route: temporarily set the resource class's static Culture to invariant and read the generated property, as the localized message already does. I don't want that. It mutates shared static state, it races with other threads building messages, and it needs a try/finally in every factory. Switching CurrentUICulture around the call has the same problems. The GetString overload that takes a culture is stateless and only adds an argument to each call site. I'll also rewrite the comment in the first DataIntake factory, so it says the explicit culture argument is what makes the text invariant.

On edge cases, the keys are the same literals already used as ResourceKey, so they should exist in the neutral resources. If one were missing, GetString with the invariant culture would still return null. In the formatted cases string.Format would then throw ArgumentNullException, exactly as the existing comments describe. That behaviour doesn't change. The Culture guard stays as it is, so when the resource culture is invariant, InvariantMessage is still left unset and readers still have to handle that case. The format arguments and their order stay the same.

This is not specific to DataIntake. The same unqualified GetString pattern appears in the DependantFSINotFound, FileConflict and FilePermission factories, both in the plain and the string.Format forms. Those call sites need the same culture argument, and so do any other exception factory files that fill InvariantMessage this way. I'll search the project for ResourceManager.GetString calls without a culture argument to catch the rest. Code that produces these factories probably needs the same update too, or a later regeneration would bring the bug back.

A test should set the thread's CurrentUICulture to a culture that has translations for one of these resource files, with the resource class's Culture non-invariant. It should then raise a few exceptions: one plain, like NoDelimiterHasBeenProvided, and one formatted, like ErrorsWereFoundAfterAnalyzingRecords or File0DoesNotExist. For each, it should assert that InvariantMessage equals the neutral resource text, formatted with the given arguments where the factory formats. A second case should confirm that InvariantMessage stays unset when the resource culture is invariant. A third should check that the same factory gives the same InvariantMessage under two different UI cultures.